The tab-selection handler in Commands.UI casts the selected page to TabPage twice before reading its Content. That cast is needless noise and ties the handler to one concrete page type. I want the handler to read Content directly from the selected page. The search-term carry-over and text selection should behave exactly as they do now.

Right now the handler gets the TabControl from sender and bails out if it's null. It then casts tabControl.SelectedPage to TabPage twice: once to switch on Content (for example, copying m_pmvm.SearchTerm into an OnlineLayout), and again to check whether Content is a BaseLayout so it can call SelectText. Since I'm dropping the cast, SelectedPage's declared type probably already exposes Content. Then the cast only adds clutter, plus an InvalidCastException if a page of some other type were ever selected.

So I'll read tabControl.SelectedPage.Content directly in both places and leave the pattern matching as it is. One edge case stays open: a null SelectedPage would still throw, and I'm not adding a guard for it here. The change compiles only if SelectedPage's declared type really has a Content member, so that needs a quick check. A test should confirm that switching to the online tab keeps the search term and selects the text.